Sending an e-adisyon through the ZALMEZO service has two problems. The UBL XML still carries an xsi:type attribute on the additional document reference, because the cleanup looks for the wrong text and never matches, so the document goes out with an attribute the service may not expect. The WCF client created for each send is also never released, so channels pile up over many sends. Each send should produce clean XML and release its client, whether it succeeds or fails.

Today AdisyonGonder creates an EAdisyonZALMEZOClient inside the try block, logs in, builds the credit note, serializes it and strips the xsi:type attribute with a string Replace before sending. The search text has a space after "cac:", but the serializer writes "cac:AdditionalDocumentReference" with no space. So the match never happens and the attribute stays in the payload. The comment above that call already says the match is exact text, spacing included, so the fix is to make the search string exactly what is emitted. I'll keep the plain Replace rather than rework the serialization, because the rest of the XML pipeline depends on XmlHelpers and I don't want to change other output. The other part of the problem is that the client is a local inside try and is never closed. Any exception goes to the catch, which logs and returns (false, null, null), so the channel is left open.

I'll declare the client as nullable before the try, assign it inside, and release it in a finally with client?.Abort(). The null check covers a failure before construction, for example in EndpointAddress or PrepareBinding. I'm choosing Abort over Close because Close can throw on a faulted channel, and I don't want the finally to replace the tuple result with a new exception. Tests should check two things: the serialized UBL no longer contains the xsi:type attribute, and a failed call still returns false without throwing.